Evaluating a boolean expression only works when it is a literal, an inversion, a logical operation or parentheses over them. Any other operand always counts as false, so a truth table cannot be built over conditions like method calls or variables. Each such operand should be able to take an assigned true or false value during evaluation.

Today the base Expression.EvaluateAsBool simply returns false. Subclasses for literals, inversions and logical operations probably override it and recurse into their parts, so any leaf they cannot evaluate collapses to false. That makes it impossible to check a condition like "a && !a" or compare two forms of a condition across every combination of inputs. I want any expression to be able to carry a temporary truth value. I'll add a private flag-and-value pair on Expression and have the base EvaluateAsBool return the stored value when one is set, otherwise false as before. A setter and a clear method keep the state explicit.

I keep this in the base class and don't add a parameter to EvaluateAsBool, because that would mean changing every override. One edge case is that a test value set on a node whose subclass overrides EvaluateAsBool is ignored, because the override probably doesn't call the base. This needs a look. The class is [Serializable], so the new fields get serialized too. Probably acceptable, but the caller must clear values after each row. Tests should pin down that an unset leaf yields false, a set leaf yields its value inside a logical operation, and clearing restores false.